In the multi-channel IV sweep channel-assignment code, the local variable that holds a port cast to an SPGU port script is named as if it were a CAU port. This misleads readers and invites copy-paste mistakes. The name should say SPGU, with no change in behavior.

While building channel assignments, the loop tries casting each port[i] to a specific script type. For the SPGU case it writes `port[i] as SpguPortScript` into a local named as_cau. It null-checks that local and passes it to the MultiChannelIvSweepSpguChannelAssignment constructor, which then gets an SpguQuery built from GetConcreteSpgus. The logic is correct, but the name probably came from copying a neighboring CAU branch. Anyone reading it has to stop and confirm the type, and a later edit could easily confuse the two branches.

The fix is to rename the local to as_spgu. I need to update all three places it appears: the declaration, the null check, and the constructor argument. I'll keep the `as`/null-check pattern instead of switching to another casting style, so it stays consistent with the other branches in the loop. Because the variable is local to this block, nothing outside it changes and behavior is identical. No new test is needed; existing assignment tests should pass unchanged.